The hub store only ever sells one hand-made rifle from a fixed stock table, and to make that rifle usable every character class is quietly given that weapon category. That is not how the game's store works: its stock should be generated when the store opens, by the game's own item generators, and each class should have its own sensible weapon, armor and shield skills. I want the store to show generated wares that can be bought, sold back and equipped. The vendor setup should also be reusable for other shops, such as a black market.

Today the hub content builds a "Rifle" prefab as an Item_Weapon with a SellValue of 100 and wraps it in a "STORE" loot table through Stock. It passes that table to the store's Menu_Vendor with an empty vendor type. Then, for every CharacterClass loaded from "CharacterClasses", it sets each origin's mod_credits to 100 and calls WeaponProficiency. That method uses reflection to reach the private weaponProficiencies list and the private nested WeaponPro type, and adds the rifle's category if the list lacks it. So every class gets rifle proficiency, only so that the one item the store sells can be equipped. None of this matches the real store, which builds its stock from generators.

The fix is to stop hand-feeding the store. The rifle, its store table and WeaponProficiency all go. Class skills and the generators' inputs move into a separate economy content class, which the registration calls once after the credits loop. That loop shrinks to the single mod_credits statement, so I drop its braces. The call has to stay outside the loop, because it configures the shared accessory generator as well as the classes. Per-class skills replace the blanket grant: Soldier, Hacker and everyone else each get their own weapon, armor and shield lists. I could keep the reflection helper and just feed it more categories. But armor and shield skills are needed too, and that belongs with the rest of the economy, not in the hub file.

The store's Vendor call now passes a null stock and the vendor type "talrie". My reading is that Menu_Vendor picks its generated path from that type. What exactly it keys on, and whether a null LootTable on the panel is simply ignored on that path, still needs a look. MinItems and MaxItems are still set to 1 on the panel, and I should check that they do not clip the generated stock. The medbay keeps its stim and its "MEDBAY" table unchanged, so only the comment above the stim changes.

Vendor<T> becomes public and takes an optional panel type, defaulting to UIVendor. The panel is added with AddComponent(panelType ?? typeof(UIVendor)) and cast back. This lets the black market, and any panel the mission board wipes for a restock, reuse the same menu, stock panel, sell panel and backpack wiring, using a UIVendor subclass where needed. The cast will fail loudly if someone passes a type that is not a UIVendor, which I think is acceptable for content code.

The edge cases are ordering and reuse. Stock is generated when the store opens, so something sold before the stock was ever looked at must still land in the vendor panel correctly. Generated items come back by seed, so the chip needs a fixed seed. The Set cache means Register can run again without rebuilding the prefabs. The remaining using directives for reflection may become unused in this file, and that is harmless.

The tests must stop naming a rifle. After traveling to the store, they should assert that the stock holds four accessories followed by eight Item_Medkit utilities. Buying the first item should cost its worth plus the store's markup of half again, with a minimum of 5, and leave exactly that item in the inventory. Selling it back should return its own SellValue and put it among the buyback items. A purchase one credit short should be refused with "Not Enough Credits". The character-menu test should equip a bought accessory rather than a weapon. A separate test should sell a medbay stim at the store before the stock is displayed, and check that the item ends up parented under the vendor panel.